Adding several quantities for the same new node or catchment in one `Add` call goes wrong. The repository does not treat them as belonging to one new element. After reopening the file, a quantity cannot be read back as a single series. Separately, `ResultDataStatistics` still reports the values from before an `Update`. Both quantities of a new node or catchment should land on one element and read back cleanly, and statistics should reflect only the current data after an update.

When `Add` meets a node id that does not exist yet, it builds a new node. It sets the data item's `NumberWithinGroup` from `resultData.Nodes.Count` and appends the node to `resultData.Nodes`. The per-file lookup `_resultNodeDataSetCache[_filePath]` is never told about it, so a second series for the same `ObjId` in the same batch misses the lookup and builds another node. The catchment branch has the same gap with `_resultCatchmentDataSetCache`. I'll register the new element in the matching cache under `timeSeriesId.ObjId` right after appending it. Later series in the batch then attach their data items to the existing element. Rescanning `resultData.Nodes` on every lookup would also work, but it bypasses the cache the rest of the code already depends on.

For statistics, the reset block clears `_resultDataCache` and nulls `_derivedResults`, but leaves `_resultDataStatistics` alone. Stale sums and minimums survive an update. Clearing the statistics in that same block fixes this, and they are probably rebuilt the next time they are read.

One test should add water level and depth for a new node N9, plus two discharges for a new catchment C9. It then opens a fresh repository and checks that the second quantity of each reads back through `Single()` with the right values. A second test should assert the sum for `WlMH1` is 23.6 first, update it to 9.1, 9.2 and 9.3, and then expect a sum of 27.6 and a min of 9.1.